The editor controls do not behave properly on the design surface. Dropping a WebNumericEditor, WebSlider or WebMonthCalendar onto a page should give a designer whose smart-tag actions set the control's properties, such as the numeric data mode, the slider's maximum and the calendar's selection type. Each should also render a believable preview. Dropping a WebCaptcha should register the captcha image handler (WebCaptchaImage.axd) in the site's web.config, and the registered type must actually resolve. Adding a second captcha must not add a second entry. Without this, pages using these controls are awkward to author and the captcha image fails at run time.

The framework design tests cover the config-settings path. That test builds a throwaway web site inline: a temp folder, a web.config containing an empty system.web, and an empty Default.aspx opened through VsEnvironment. It then saves and reads the style settings. Nothing exercises the editor controls in the design host. WebMonthCalendar, WebSlider and WebCaptcha carry no Designer attribute, so the host gives them nothing of their own: no actions and no config work. I am less sure what WebNumericEditor has today, so I need to check that its designer handles the NumericDataMode action and renders an input.

The main fix lives in the controls and the design assembly. The calendar, slider and captcha get Designer attributes pointing at MonthCalendarDesigner, SliderDesigner and WebCaptchaDesigner. The controls also gain the properties those designers edit. The slider's action passes the maximum as text ("50"), so the control needs string-typed MinValueAsString and MaxValueAsString that parse with the invariant culture. Binding the action straight to the double would leave the conversion to whatever culture the designer runs under. The captcha designer has to reach the site's web.config. The DesignHost has no IWebApplication service today, so I register VisualStudio.WebApplication.Instance in its service container, the way Visual Studio would supply it.

The handler registration is the subtle part. The entry goes under /configuration/system.web/httpHandlers with path WebCaptchaImage.axd. Its type attribute must name a class that really exists in the WebUI assembly. I am renaming the handler class to CaptchaImageHandler, so whatever string the designer writes has to follow that name. A stale name would still write a tidy config and only fail at run time, which is exactly what the test must catch. The designer also has to look for an existing entry before adding one. Every captcha dropped on a page, or on another page of the same site, goes through the same initialisation, and duplicate handler entries clutter the config and may upset the runtime.

For the tests, both the new captcha test and the existing config test need the same disposable site. I am pulling that setup into a private Site(config) helper that writes the given web.config and the empty Default.aspx, opens the page, and returns the folder. The config test then derives its path from the helper. Its later reference to the site folder, used for the missing.dll path, becomes Path.GetDirectoryName(config), so that test's behaviour is unchanged. A shared fixture would be heavier than this, and each test wants its own fresh folder anyway.

The designer test adds the three editors to one host and drives one action on each. It checks that the property really changed: Int on the numeric editor, 50.0 on the slider, Multiple on the calendar. It also checks the design-time HTML. The numeric editor's preview must contain an input tag, and the calendar's must contain the current year, which shows it renders today's month rather than an empty shell. Comparing against DateTime.Today.Year keeps the test from going stale.

The captcha test adds two captchas inside one host and then reloads web.config from disk. It asserts that the handler path is WebCaptchaImage.axd, that Type.GetType on the written type plus ", WebUI" is not null, and that exactly one httpHandlers/add exists anywhere in the document. That covers the missing entry, the wrong type and the duplicate in one place.